When central settings are turned off, the active settings object used by the commands is never pointed at the local settings file. It keeps a stale or empty value. The app should always start from the local settings and switch to the server folder's settings only when central settings are enabled.

Today the bootstrap loads mlocalJXSettings from the local file and reads the flag for central settings into bUseCentral. A missing value is converted to False. mJXSettings is assigned only inside the central branch. So with central settings off, mJXSettings keeps whatever it held before, which is probably Nothing on a fresh start. Code that reads mJXSettings then either fails or sees old data. I want mJXSettings assigned to mlocalJXSettings unconditionally before the If bUseCentral check. The central branch can then overwrite it with the server file's settings. I could instead add an Else branch, but a default up front also covers the case where central is on and the configured folder does not exist. In that case the code probably falls through without assigning anything, so it still needs a check.

A test should pin down three cases. With the flag false or absent, mJXSettings is the same object as mlocalJXSettings. With the flag true and a valid folder, it is the central settings. With the flag true and the folder missing, it is the local settings. I also need to check whether callers ever rely on mJXSettings being Nothing to mean "no central settings".